When a services list is filtered by a custom center service id, it returns services whose custom id matches only at another clinic or office. The filter should match custom ids belonging to the requested clinic and office only. Otherwise users see services that are not theirs.

Right now the filter on CustomCenterServiceId checks ServiceDetail.ServiceDetailCustomIds.Any for a matching CustomId. The existing comment already flags the flaw. The Any is translated to SQL over every custom id of the service detail, not just the ones the filtered include loads for this clinic and office. So a service with no custom id here passes the filter whenever some other office's custom id equals the requested value. The include's filtering only shapes what is loaded; it does not narrow the predicate.

The fix is to add the same scoping inside the Any: c.ClinicId == parameters.ClinicId and c.OfficeId == parameters.OfficeId. That keeps the filtering in the database instead of post-filtering in memory. I'll rewrite the comment to say the Any is scoped as well. I should confirm that the include's filter uses exactly these two fields, and check how null ClinicId or OfficeId values compare. A test should seed a service whose matching custom id belongs to a different office and assert that it is excluded, while the same-office match is still returned.